Authored outdoor grass never makes it into the joined world. The region scene's donor quarantine disables every donor script, and that includes the grass tile components. By the time the grass join runs, each tile looks disabled, so all of them are skipped and the region side of the gate has no grass. The join should instead take the tiles that the region scene enabled as authored, whatever the quarantine did to them afterwards. Tiles that were disabled as authored should still be left out. A regression test should cover this so the outdoor grass doesn't silently vanish again.

Today the foliage join walks every FoliageManagerInstance under the region roots and skips any tile where `tile.enabled` is false. That check runs after the region has been taken over. In the takeover path, every donor script is disabled and its instance ID recorded, and the grass tiles are donor scripts too. So `enabled` no longer tells me what the author intended. Every tile reads as disabled, and the join quietly merges nothing. Re-enabling the tiles would undo the quarantine that IsDonor and the patched guards rely on. Checking IsDonor in the join instead wouldn't work either, because it can't separate a tile the author disabled from one the quarantine disabled.

So I'll take a snapshot before the quarantine. A Capture step records the instance IDs of tiles that are enabled at that moment. The takeover calls it next to the other outdoor captures, before the loop that disables donor scripts. The join's skip test then becomes membership in that set. The "any enabled tile without a grass map or height map aborts the join" rule still keys on the captured tiles. Clear has to empty the set along with resetting Ready and the imported chunks, or IDs from an earlier region could leak into a later join. The test teardown should call Clear as well, so one test's captures don't affect the next.

The test should reproduce the real ordering: capture, then World.ShutDown on the region to simulate the quarantine, then join. I'll author one 8x8 tile at (-256, 0, -256) with every pixel alpha set to 9, attached to a chunk, with a height map, and add a FoliageCore_MainManager to the city. After the join, pixel 0 (outside, past the gate) should be cleared to 0, pixel 7 + 3·8 should keep its 9, and the log should report "Joined 1 authored outdoor grass tiles". That proves the quarantined tile was still joined.